In the xls export, cells with the same formatting should share one cell style and one font, because xls caps how many of each a workbook can hold. Today the style cache and the font cache are checked and filled separately. They could drift apart, and the code is hard to follow. Each formatting combination should get exactly one style and one font, always created together.

For each column, the code builds a styleKey from FontHeight, IsBold, IsBorder and Position. It then looks up the style in `styles` and the font in `fonts` with two separate ternaries. Whichever is missing is created through workBook, and both are written back on every cell. In practice the two dictionaries are filled in step, so the output is probably the same. But nothing in this code ties them together. If `styles` ever had the key and `fonts` did not, a fresh font would be created and set on an already-shared style, which changes every cell using it. Writing the entries back on each pass is also redundant.

I will make `styles` the single check. On a miss, I create the HSSFCellStyle and the HSSFFont together and add both under the same key. After that, both are plain lookups. Using Add rather than the indexer makes a duplicate insert fail loudly. If the two caches were somehow out of sync, the font lookup would throw instead of silently attaching a new font. The setters that follow (SetRowHeight, SetCellHeight, SetCellBold and the rest) stay as they are. They run again on a cached font and style, but the key already encodes those values, so that should be harmless. A test should export many rows whose columns repeat a few formatting combinations. It should check that the workbook's style and font counts grow only by the number of distinct keys, and that cells with the same key share one style.